The crop renderer hard-codes its crop-type and growth-stage counts as bare numbers: the mesh tables are sized 11 by 4, the stage loop runs to 4, and the progress-to-stage mapping multiplies by 4 and clamps to 3. These numbers are not tied to the declared crop type count or stage count, so adding a crop or a growth stage would silently break rendering. The tables, the loop and the mapping should follow the declared counts.

Today the crop setup allocates `_cropMesh` as `new Mesh[11, 4]`, `_markerMesh` and `_ripeStage` as length 11, and fills them in a loop over t from 1 to `CROP_TYPES`. The 11 only works because the index starts at 1 and `CROP_TYPES` is presumably 10. The inner loop runs `s < 4`. `StageOf` floors `progress * 4f` and clamps to 0..3. If `CROP_TYPES` grows, the type loop indexes past the arrays. If the stage count changes, `StageOf` and the mesh table disagree. I'll size the arrays as `CROP_TYPES + 1` to keep the 1-based indexing, loop to `CROP_STAGES`, and write `StageOf` as floor(progress × `CROP_STAGES`) clamped to `CROP_STAGES - 1`. This matches the similar cleanup elsewhere, such as using `FixedLoop.TICK_HZ` instead of 30, `FLOCK_DESPAWN` instead of 115, and named batch capacities instead of 256.

I could derive the sizes from `Crops.CROPS.Count`, but that map is keyed by seed id and may not match the 1-based type numbering, so the declared constants are safer. `CROP_STAGES` needs to be declared as 4 if it isn't already. The "slot 3 shows the ripe mesh" logic and the `_ripeStage` choice of 2 or 3 still assume four stages, so they need a look if the count ever changes. A test should check that `StageOf` maps 0, 0.25, 0.5, 0.75, 1 and out-of-range values to the same stages as before: 0 through 3, with 1.0 and above giving 3 and negatives giving 0.